Serving food awards XP equal to the food's price, but the order-drag code passes that price into the top bar's XP update as a floating-point value, even though prices and coins are whole numbers. XP should be handled as whole numbers too, so the amount gained always matches the price exactly and stays consistent with coins, with no fractional or rounded XP.

In `DragOderFood1`, each place that pays out a served order (case 11, cases 14 and 15 that also grant a gem or heart, and the final coins-only switch) adds `PriceFood` to `GameSetting.Current_Coins` and then calls `TopBar.instance.updateProcessXP((float) this.PriceFood)`. Because `PriceFood` is added straight onto the coin total, it is probably an integer, and the cast exists only to fit an XP method that takes a float. I want XP to be integral like coins, so the top bar's XP update probably needs to take an int, and that still needs a look. At the call sites here the right move is simply to pass `PriceFood` without the cast. That also compiles while the parameter is still a float, since int converts implicitly, so nothing here depends on the order in which the two sides change.

I leave the coin, gem and heart updates alone. Other callers of `updateProcessXP` elsewhere in the project should be checked for similar float casts or fractional arguments. A test should pin down that serving an order priced N raises XP by exactly N in each of these branches, while coins still rise by N.